The dynamic control panel misbehaves across repeated runs. After Stop, the next Start picks up the old pass count and direction, so it may run only the leftover passes or begin by falling. On first load no channels are selected, so Start has nothing to send. Errors during Start are silently swallowed. Each Start should run every pass from the lower limit, and failures should be reported to the user.

Right now `_loopsCount` starts at 1 and resets only when every pass finishes. Stop keeps it, as its summary says, so a restarted run goes on toward the same limit. `carDataModel.Return` likewise stays wherever Stop left it, so a new run may start by descending. In the Start branch I reset both right after `InidynamicControlModel()` and the `tempvalue1`/`tempvalue2` capture: `Return = true` and `_loopsCount = 1`. The doc comment also needs to change. I could reset on Stop instead. Resetting on Start covers every path into a run, so that is where it goes. A related panel resets on Stop instead.

When the combo boxes are populated, I preselect index 0 for `_comboBoxA1` and index 1 for `_comboBoxA2`. If fewer than two channels are active, SelectedIndex 1 on a shorter list probably throws or is ignored, so that case needs a look. The empty catch around Start should show `ex.Message` through `MessageShowSys.MBShow`, not hide the failure. A test should pin three things. First, Stop mid-run then Start runs the full pass count and rises first. Second, both boxes have a selection after load. Third, a Start that throws shows a message.